The VIP gift intro component carries clutter that makes it harder to read and maintain. It imports a namespace only to declare a throwaway local. It reaches through `.gameObject` before adding children when the background object can take them directly. It copies the loop index into a second variable for no reason, and it stores the gift in a temporary just to read one field. I want this class tidied to match the cleanup going on elsewhere in the project. Its behaviour must stay exactly the same: same hierarchy, same positions, same label texts.

`VipGiftIntro` builds a background, a title label and a "get" button. Then, for each index, it builds a cell whose sprite and label depend on the index. The code is noisy. `bgVipGift` already has `AddUISprite` called on it directly, yet the bg, label, get button and cell children are all added through `bgVipGift.gameObject.AddGo(...)`. Each cell also copies `index` into `index1` and then branches on `index1`. The first branch declares a `VipGift gift = null`, assigns it only when `Res.VipGifts` contains the level, and uses it once to read `Gold`. That single local is the only reason `using Assets.Game.Prototype` is at the top.

None of this is a defect. It is redundancy, and this is the same kind of tidy-up being done in other files: dropping fully qualified names, inlining one-use locals, collapsing a search loop into an early return. I want this class to read the same way, so the next person editing the VIP cells sees only what matters.

Dropping `.gameObject` relies on `AddGo` accepting whatever type `bgVipGift` is. Since `bgVipGift.AddUISprite` already compiles, it is probably a component with extension helpers. I need to confirm that an `AddGo` overload exists for it and parents the new object the same way the `GameObject` version does. Otherwise the hierarchy could shift. I'll leave `bgCell.gameObject.AddGo` and `GetBtn.gameObject.AddGo` alone, because `GetBtn` is a sprite and `bgCell` is whatever `AddGo` returns, and I'm not touching those. Replacing `index1` with `index` is only equivalent if nothing defers reading it. A lambda or callback in this block that captures the variable could be relying on a per-iteration copy. So I'll check whether `index` is a loop variable and whether any closure below uses it before removing the copy. Inlining the gift read as `Res.VipGifts[level].Gold` inside the existing `ContainsKey` guard keeps the same lookup and the same result. After that, I'll make sure nothing else in the file needs the `Assets.Game.Prototype` namespace before removing the import.

I'm deliberately not reworking the lookups further, for example by switching the first cell to `TryGetValue` or sharing one lookup across all cells. That would be a behaviour-adjacent change. This pass should be mechanical, and each edit should be checkable against the old code on its own.

The edge cases are the ones the existing comments call out, and they have to stay exactly as they are. When the level is missing, cell 0 keeps an empty label. Cells 1 to 3 still index `Res.VipGifts[level]` directly, and cell 3 still assigns its sprite and label even when it ends up hidden. The cell x position, -0.3 plus index times 0.138, must produce identical values. That holds as long as `index` and the old `index1` always carried the same value. The title text format "[510800]VIP{0}级福利礼包" stays untouched.

For verification, a test or a manual check should pin down a few things. The child object names under the background ("bg", "label", "get", "cell") and their parenting should be unchanged. The title should read correctly for a given level. Cell positions for indices 0 to 3 should match. Cell 0 should show the gold value when the level exists and an empty label when it does not. Comparing the built hierarchy before and after for a known level is the most direct way to confirm nothing moved.